LeagueStages.db cannot be loaded with the binary type the other tables follow. Every table except Configs is read with the configurable DBBinaryType setting, and the asset build writes those tables as protobuf. The LeagueStageData records carry no protobuf contract, though, so the league stages table cannot round-trip in that format. Today the game either fails to read it or reads nothing. I want LeagueStages to be stored and read in a format its records actually support, independent of the DBBinaryType setting, so that league data loads reliably whatever that setting is.

Right now the load queue in InitializeDB_Create registers every table with `InternalBinaryType = DBBinaryType`. The only exception is Configs, which is pinned to `DBObjectInternalBinaryType.BSON`. The comment above the queue says exactly that: Configs has a fixed format, and everything else follows DBBinaryType, so changing the setting leaves Configs alone. LeagueStages.db is registered like any ordinary table, with `ObjectDataManager<LeagueStageData>` taking DBBinaryType.

The trouble is that LeagueStageData records have no protobuf contract. When DBBinaryType selects protobuf, the manager cannot deserialize league stages meaningfully, and the asset build cannot serialize them meaningfully either. The boot code reads this same queue through reflection on `m_managersToLoad` to decide what to build, and its comment says Configs is emitted as BSON and the rest as protobuf. LeagueStages therefore falls on the wrong side of that split.

One option is to add a protobuf contract to LeagueStageData. That touches the record type and its members, and I would have to verify that every field maps cleanly, which is a larger and riskier change. The code already has an established pattern for exactly this situation: a table whose records need a fixed format gets a hard-coded `DBObjectInternalBinaryType.BSON` on its manager, as Configs does. Following that pattern keeps the change to one registration and keeps the queue as the single source of truth for each table's format. So I pin LeagueStages to BSON and rewrite the comment so it names both fixed-format tables and says why LeagueStages is one of them. That way nobody later "fixes" it back to DBBinaryType.

Other things need to follow. Because the asset build iterates this queue, it probably needs to read each entry's InternalBinaryType instead of special-casing Configs by name. Otherwise it will still write LeagueStages as protobuf, and the loader will then try to read BSON and fail. I need to check how that builder picks the format per entry and update it if it keys on the path. A LeagueStages.db file already shipped in protobuf would no longer load, so the bundles have to be rebuilt. The table's manager field, LeagueStageDataManager, keeps the same name and type, so callers are unaffected.

A test should pin down three things. First, after InitializeDB_Create, the LeagueStages entry reports BSON regardless of DBBinaryType. Second, the ordinary tables still follow DBBinaryType. Third, after booting through the fixture with assets built from GameData, LeagueStageDataManager actually holds the league stage records from the JSON source. I should also cover an empty or missing table, which the build writes as two skippable bytes, and confirm that the BSON path still tolerates it.